The shield hiss after a strong hit and the periodic hull creak are played through the horn and ambience audio sources. They can retune or cut into the horn blast and the ambience loop. These one-shots should play without disturbing the horn or the ambience bed.

Right now the shield ripple handler plays `_clipHiss` on `Parts.HornAudio` when `strength >= 0.8f`, at a pitch of 1.6–1.9. The creak timer plays `_clipCreak` on `Parts.AmbienceAudio` every 5–11 seconds, at a pitch of 0.85–1.05. `PlayOneShot` takes a pitch argument, so it probably writes that pitch onto the source it is given. If so, the ambience loop drifts in pitch with every creak, and the next horn call inherits a shrill pitch after a heavy shield hit. Any stop or replay of the horn source would also clip the hiss.

I'll route both one-shots through `Parts.StepAudio` instead. That source already carries short transient sounds, so nothing sustained lives on it. I'm choosing this over adding dedicated sources because it needs no new parts or wiring. The edge case is that footsteps now share the source. I still need to check that step playback passes its own pitch each time, so a leftover creak or hiss pitch does not leak into the steps. A test should confirm that the ambience and horn sources keep their pitch and keep playing after a creak and after a shield hit of strength 0.8 or more.